The flipper game should end exactly once after five throws. Today, if the HUD already reads "x" before Update sees the fifth throw, the flipper never closes. Because the game is then never finished, the player can get stuck.

Update in srcFlipper starts CloseFlipperForever when gamePlays is true and cocosThrowCount has reached startPoints + 5. It skips this when contentHUD is already "x". The "x" check was meant as a run-once guard. However, contentHUD is also a display value, and OnGUI can set it to "x" when it notices the fifth throw first. The fifth throw is counted after the flipper's Update in the frame, so OnGUI gets to it first. Update then sees "x", never starts the coroutine, and the flipper stays open.

I'll stop using the HUD string as the guard. Instead I'll keep a private gameOver bool, set it right before contentHUD and the coroutine start, and test it in the condition. That separates the run-once state from what is displayed. Rinnen and Windrad use the same pattern and get the same fix. A test should play three throws, then increment cocosThrowCount by hand and call OnGUI. It should then assert that after waiting the flipper closes, finishedGames is 1, and playingGame is false.